Code that reads DXF data reaches the reader through many different member names for the same few operations: ReadCode, Code, AcCodeValuePair, CurrentGroup, ReadNext, Skip, ReadNextMandatoryAcCodeValuePair, ExpectValue, ReadAsFPP and others. This makes readers hard to follow and easy to get wrong. Each operation should have one consistent name everywhere, with no change to what gets parsed.

In this file, ReadDxfValue first calls ExpectValue to move to the next group. It takes the group code from ReadCode.Code as the result type. For point results it reads X from ReadCode.Value, and Y and Z through ReadAsFPP at the result type plus 10 and plus 20. Every other type keeps ReadCode.Value as it is. Other readers do the same work through other names, and those names differ from file to file. I'm aligning them all on a single vocabulary: CurrentToken with GroupCode and Value, AdvanceToken to move on, and ReadDouble for a typed read at a required code. Here that means ExpectValue becomes AdvanceToken, ReadCode becomes CurrentToken, and ReadAsFPP becomes ReadDouble.

I am not adding wrapper aliases. Wrappers would keep both sets of names alive, and the point is one set. The behaviour must stay exactly the same. I need to check that AdvanceToken advances the way ExpectValue did, including failing when the input ends. I also need to check that ReadDouble enforces the expected code the way ReadAsFPP did. A test should read a point-typed value with codes 10, 20 and 30, and a plain scalar value, and confirm the result type and value come out unchanged. Every remaining caller of the old members across the project still needs updating.